Rolling back this migration does not fully restore the earlier schema. The text columns that the upgrade makes required stay NOT NULL after the downgrade, so older code or data that relies on nulls there breaks. The downgrade should make those columns nullable again.

The Down method drops the Employees table and removes the Alias and Type columns from Directories. It does not reverse the other schema change: the columns the upgrade tightens with AlterToRequired. After a rollback the database is a hybrid. The new tables and columns are gone, but columns like Companies.Name, Dangers.Category and Workplaces.Equipment still reject nulls. Inserting a null into them then fails.

I will add AlterColumn<string> calls at the end of Down that set nullable back to true, type TEXT. A small array of (table, column) pairs in a loop is easier to compare against the required columns than nine separate calls. I still need to check that the list matches exactly the columns the upgrade passes to AlterToRequired, or the rollback will be off in the other direction. On SQLite, EF Core cannot change nullability in place and rebuilds the affected tables, so these calls should run after the drops. A test should apply Up and then Down, confirm that each listed column accepts null again, and confirm that existing rows survive the table rebuild.